The feature classes in SOLRELIO.DTM5700FFBL still log parse failures with the old screaming-case LogType.CONSOLE_AND_FILE member. The logging enum now follows PascalCase naming. Every call site needs to use the new name so the build stays consistent, and console-plus-file error logging must keep working unchanged.

Right now, when a response value fails to parse in IsSensorFailed, each of its three error paths calls _Log.Error with LogType.CONSOLE_AND_FILE. The message text and the condition (!_parse) are fine as they are. The only thing out of step is the enum member name, which is moving to the PascalCase ConsoleFile. So I swap the argument at each call site and leave the messages alone, including the double space in "the  Write Lock Enabled" and the mismatch where IsSensorFailed mentions Write Lock. Fixing that text would be a separate change. I could add an alias member to keep the old name compiling, but that leaves two names for one meaning, so I'll rename outright.

The same replacement has to go into the sibling features: IsSimulationLockEnabled, ChannelB and ChannelC, IsCMMatrixLocked, IsPhysicalWriteLockEnabled, IsProcessVarsSimulateEnabled, and probably others. I still need to check that no CONSOLE_AND_FILE reference remains anywhere in the project. A test should confirm that a failed parse still logs an error routed to both console and file.